The boss tests are grouped under numbered section headings, but the stone boss tests, headed "2. the stone boss", sit far down the file. They come after the jungle boss tests and just before "6. the ice planet's turret", not between the first section and "3. the ice boss". Anyone reading or extending the file expects the sections in numeric order, and this out-of-place block makes the stone boss tests hard to find and the layout confusing. The stone boss section should sit in its numbered place. No test should change in content or behaviour.

The class is laid out as numbered sections, each with a comment heading such as "---- 3. the ice boss ----" or "---- 6. the ice planet's turret ----". The stone boss section is marked "2." but sits after the jungle tests, which end with the "JunglePlanet_FinalComic" assertion, and right before section 6. Section 3 comes directly after the test that ends with "LavaPlanet_FinalComic", so the gap where section 2 belongs is there, between the lava tests and the ice boss. The cause is only placement. Nothing in the tests is wrong.

I will move the whole block in one piece and change nothing in it. That covers the heading, the static helpers Stone, Conveyor and HalfAngle, the OnConveyor and AtConsole positions, and the four facts. Those facts check the drone waves, the conveyor speeds and attack order, the throw-back on touching the saw, the barrel kill leading to "StonePlanet_FinalComic", and the pause after the player's death. I could instead renumber the headings to match where the blocks are now. But the number follows the order of the planets in the game, and other sections and readers probably rely on it. Changing the label would hide the problem rather than fix it. Putting the block after section 6, or splitting the helpers from the facts, would also leave the file harder to read.

I need to check whether the move can change anything at runtime. The helpers are static expression-bodied properties, so where they sit in the file does not matter. OnConveyor and AtConsole are static readonly fields. Their textual order changes the order in which static initializers run, but they are plain Vector2 literals and depend on nothing. I should still look at whether any other static field in the class refers to them, though that seems unlikely. The names used here, such as Stone and Conveyor, must stay unique within the class. They already are, since the class is not changing.

Test order is another point. xUnit does not run facts in the order they are declared unless a custom orderer is set up. If this project has one that sorts by position, the stone tests would now run earlier. Each fact calls StartScene itself, so they should not depend on what ran before, but I will confirm no orderer is configured. The block also keeps its spacing as it is. It ends with no blank line before the next heading, which is how it sat before section 6, so the file looks the same apart from where the block is.

Nothing outside this file needs to change. The shared helpers the block calls are the same members it used before, in the same class: Put, RunUntil, Frame, State, Stats, AliveDrones, BossBarShown, Field and EngineHost.Run. Moving the block does not change what they resolve to.

No new test is called for. What I need to confirm is that the four stone boss facts still compile and pass exactly as before. The whole suite should also stay green, with the same count of facts, so nothing is dropped or duplicated in the move. A quick read of the headings from top to bottom should then show sections 2, 3 and 6 in order.